The ObservationRow structure in PoissonModels stores the censoring count and the censoring status in several separate fields that are meant to mean the same thing: Censor, Freq and Frequency for the count, and CensorStatus, CensorType, CensorCode and SubjectFlag for the status. Because each is set on its own, the copies can disagree. Each row should hold one count and one status, still readable under all the existing names.

Today ObservationRow has independent fields: Censor, Freq and Frequency as Doubles, and CensorStatus, CensorType, CensorCode and SubjectFlag as Integers. They all describe the same two facts about a row. A row can end up with Freq set but Censor left at zero, or with CensorType differing from CensorStatus, depending on which name the filling code used. I'll keep Censor and CensorStatus as the only stored count and status fields. The other names become read-only properties that return those two values, so code that reads the old names keeps compiling and gets consistent answers. I'll add a doc comment giving the status codes: 0 right-censored, 1 failure, 2 left-censored, 3 interval-censored.

Dropping the extra names entirely would be cleaner, but it would break every reader. The catch is that any code that assigns to Freq, Frequency, CensorType, CensorCode or SubjectFlag will no longer compile. Those writes probably exist and need to be redirected to Censor or CensorStatus. Serialized instances also change shape, so any persisted data should be checked. A test should set only Censor and CensorStatus and confirm that every alias returns the same values.